Three places in the report helpers add a footer label with the app's text when the app code is "aimslite". Each sets the label position by casting a DevExpress PointFloat to PointF before assigning it to LocationF. That cast adds nothing and makes readers wonder whether a conversion matters. I want these assignments cleaned up so the code reads plainly, with the label still placed at the top-left of the report footer.

In each of the three report-building routines, when Global.sAppCode is "aimslite", the code creates an XRLabel and sets LocationF from a new DevExpress.Utils.PointFloat(0, 0) wrapped in a (PointF) cast. It then sets SizeF to 100 by 23 and the text, and adds the label to the ReportFooter band. As I understand XRLabel, LocationF takes a PointFloat. The cast therefore turns the PointFloat into a System.Drawing PointF, which is then converted back on assignment. That only compiles because conversions exist in both directions. For whole-number coordinates like 0 and 0, the round trip changes nothing, so the cast is just noise.

I am dropping the cast and assigning the PointFloat directly, in all three places, so the copies stay identical. I am not merging the three blocks into a shared helper. That would be a bigger refactor, and this cleanup, like the nearby removal of a redundant Clear, an unneeded ToString and an object-array Concat, is meant to stay small. No other code needs to change. A check should confirm the label still lands at position 0,0 in the ReportFooter band with the same size and text when the app code is "aimslite", and that it is absent otherwise.